The test suite copies the current process environment into a string dictionary in more than one place, using the same long cast-and-convert expression each time. The copies can drift apart. The tests should share one definition of "the environment the program hands to ssh" and read more clearly.

In SshTests, the askpass test builds its environment inline. It casts Environment.GetEnvironmentVariables() to DictionaryEntry and builds a dictionary with a string key and a value that falls back to "" when null. It passes that dictionary to SshLaunch.BuildEnvironment together with the script and the pipe name. The SftpTests constructor repeats the same expression before it creates SftpProcess. Two copies of a subtle conversion, especially the null-to-empty rule, are easy to let diverge.

I'll pull the expression into one static helper on SshTests that returns a Dictionary of strings, and call it from both places. It has to be internal, not private, because SftpTests lives in another class. A shared test utility class would also work, but two callers don't justify a new file. The conversion stays exactly as it is, null values included, so behaviour doesn't change. The existing assertion on SSH_ASKPASS_REQUIRE and the sftp tests should still pass unchanged, and they cover the refactor.